Two worker-device lookup methods on the signal API extensions store their matching device in a local named `workerId` and then immediately return it. The name suggests an identifier, but it holds a whole device structure. That misleads readers. The methods should return the result directly, with no change in behaviour.

Both lookups fetch a list of devices and log how many were found along with their serialized form. Each then picks the first device whose `IpAddress` starts with any of the `_localIpAddresses` prefixes, and yields null if none match. The result goes into a variable called `workerId`, which is returned on the next line. The type is `UIGetManyDevices_DeviceStructure?`, not an id, so the name is wrong. The variable adds nothing, because it is neither logged nor inspected before the return.

I could rename it to something like `workerDevice`, but returning the `FirstOrDefault` expression directly is shorter and leaves no misleading name behind. The predicate, the logging and the null-when-no-match behaviour described in the existing comment all stay exactly as they are. Callers see the same return type and values, so nothing else needs to change. Any existing tests should still pass: a matching local-prefix device is returned, and an empty or non-matching list gives null.